When every registration attempt fails, the registration thread still sleeps a full interval (a minute by default) after the last attempt before it reports the result. The report should come as soon as the last attempt fails. Separately, the request stream should be finished before the response is read.

ThreadMotion loops NumbersAttempts times. Each pass calls SendRegistrationData, breaks on Ok or AlreadyExist, and otherwise sleeps AttemtsInterval. Because the sleep runs on every failing pass, including the final one, the completion event fires one interval later than needed. A handler waiting for it sees a pause of up to a minute that does no work. I'll guard the sleep so it only runs when another attempt follows (i + 1 < NumbersAttempts). I'd rather do that than restructure the loop, because the break on success and the attempt count stay exactly as they are. If NumbersAttempts is 1, there is no sleep at all. I'll also update the comment above the loop.

In SendRegistrationData, the stream from GetRequestStream is written to and then immediately replaced by the response stream. It is never closed, so the request body is probably not finalized properly before GetResponse. Closing ReqStream right after the write fixes that. A test should check that N failing attempts sleep only N−1 times and that success still stops the retries early.